Whenever the current project changes, the data input screen should go back to its first tab. Today it keeps whatever tab was last selected, so opening or reloading a project can drop the user onto a later page such as essential requirements or test documents instead of the start of the workflow. This should happen on every project change, including reloading the same project. The view model behind that screen also requires a region manager and five child view models that it does nothing with beyond exposing them, which makes it heavy to construct and to test.

Right now DataInputViewModel derives from NotificationObject and takes seven constructor arguments: IUserSession, IRegionManager and the Project, Product, Stakeholders, TestDocuments and EssentialRequirements view models. It null-checks every one and throws ArgumentNullException. It then stores the five children in read-only auto-properties. The session and region manager are checked but never kept or used. The class has no idea which tab is selected and does not react when the session's project changes.

That explains the bug. The tab selection lives only in the view, and nothing tells the view to reset it. The session already raises CurrentProjectChanged, and DeclarationViewModel already subscribes to it to reload its data. The missing piece is a view model property that owns the selection and a handler that resets it.

I'm going to reshape the class around that need instead of bolting a tab index onto the aggregator. It will derive from ViewModelBase, in line with DeclarationViewModel, and raise changes through NotifyPropertyChanged. It will take an IEventAggregator and the IUserSession. Both are null-checked, the aggregator first, and the aggregator is kept in a field. The session is not stored. The constructor only subscribes to CurrentProjectChanged. A SelectedTabIndex property backed by navigationSelectedItemIndex holds the selection. Its setter assigns and notifies only when the value differs. The public handler UserSession_CurrentProjectChanged sets it to 0. I'm dropping the child view model properties and the region manager. The view can probably get its child content some other way, and keeping unused required dependencies is what made this class awkward. Routing the reset through an aggregator event instead would add a second notification path when the session already raises the exact event I need.

On edge cases: the handler ignores the event arguments, so every project change resets the tab, even reloading the same project. That is what I want. If the index is already 0, the guarded setter raises no PropertyChanged, so the view gets no redundant notification. The handler never unsubscribes from the session. That is probably acceptable if this view model is resolved once per shell, but it's worth checking how the container registers it. Negative or out-of-range indexes are not guarded. The tab control's binding is left to handle them.

Several other things need to change with this. The data input view's tab control needs its SelectedIndex bound two-way to SelectedTabIndex. Any bindings to the old ProjectViewModel, ProductViewModel and similar properties need a look, because those properties disappear. The container registration and anything constructing the class with the seven-argument signature have to move to the new one. A class with the old aggregating shape is being added as a separate file in the same namespace, so I need to confirm which consumers resolve which one and that the two don't clash in a single assembly.

Tests should pin down the following:
- Passing null for either argument throws ArgumentNullException naming that parameter.
- Raising CurrentProjectChanged after SelectedTabIndex was set to a non-zero value brings it back to 0 and raises PropertyChanged for SelectedTabIndex exactly once.
- Raising the event while the index is already 0 raises no notification.
- Setting SelectedTabIndex to its current value raises nothing, and setting a new value raises one notification.